In the workflow save code, the local `workflow` holds the read/write helper, not a workflow. The model beside it is `newWorkflow`, so the save logic is easy to misread. The variable should be named for what it holds, in line with the naming cleanup across the other designer pages, with no change in behaviour.

Right now the save path builds a `UserAutomationWorkflowReadWrite` and stores it in a local called `workflow`. If `inWorkflowId` is negative, it calls `Insert` with `newWorkflow`, passing the id by ref. Otherwise it calls `Update`. The message is then shown. Because the helper is called `workflow` while the model is `newWorkflow`, a reader can take `workflow.Insert` to be an operation on a model. The neighbouring pages have the same problem with names like `reader`, `ts`, `defRec` and `fr`, and they are being renamed to say what they hold. I'll call this one `workflowReadWrite`, which matches the name the workflow list page gets for the same type.

This is only a rename. The branch condition, the ref and out arguments, the trailing `0` passed to `Insert`, and the `ShowMessage` call all stay as they are. No new test is needed. The existing save tests should still pass for both the insert path and the update path, including the new id coming back through `inWorkflowId`. I'll check that no other use of the old local name is left in this method.